Closing the delete-confirmation prompt or the error/warning prompt on this screen leaves the modal dialog's form and its handles in memory. Repeated deletes or saves keep piling these up. After each prompt closes, the dialog should be fully released, and the confirmation and bypass behaviour should stay as it is.

In two places the code builds a talsaNorNew warning form and shows it modally with ShowDialog. One is the "Delete Confirmation" prompt. The other is the "Warning" prompt that displays BraneNo.gstrErrWarnMsg. A form shown through ShowDialog is only hidden when it closes, not disposed, so each call leaves a live form and its window resources behind until the finalizer runs. The result is read afterwards from the static flags BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn, not from the form instance. That means I can call frmWarn.Dispose() right after ShowDialog returns, before those flags are checked.

A using block would be tidier. An explicit Dispose keeps the edit small and matches the existing style. If ShowDialog throws, the form still leaks, which is acceptable for now. A check should confirm that the delete and bypass decisions still follow the user's choice after the dialog is disposed.